The generic device base type and the Dorbevo monitoring family defaults are being renamed, and the description loader must keep working. When a base type or monitoring family attribute is missing or unrecognised, loading should still fall back to the renamed default base type and default family, so existing device descriptions keep loading without errors.

When it reads an element, the loader parses the base type attribute with a case-insensitive Enum.TryParse and falls back to GenericDeviceBaseType.Generic. It does the same for the monitoring family and falls back to DorbevoMonitoringFamily.RS. Non-Dorbevo devices never write that family attribute, so they always take the fallback. Elsewhere the enum members are being renamed, to GenericDevice and Classic. So these fallback references have to point at the new names, or the file no longer compiles. The fallback logic itself stays the same; only the target member changes.

One edge case needs care. Because parsing goes by member name, a stored attribute reading "Generic" or "RS" no longer matches anything after the rename. It then drops to the fallback, which is probably the same meaning under the new name, so older files likely still load the same way. I should still confirm that nothing writes or compares the old strings. The comments above these two assignments still name Generic and RS, so they need a look. A test should load an element with no attributes, and one with the old names, and check that BaseType and DorbevoMonitoringFamily come back as the renamed defaults.